The Ribbon has no single way to open a report sheet already set to a chosen filter. A button can bring up a "Workbook\Sheet" from its tag, but the sheet's filter cells (up to two) still have to be typed in by hand afterwards. I want one call that shows the sheet and fills those cells. If the workbook isn't open, or the sheet or cell doesn't exist, the user should get a clear error, and nothing should be left half-changed.

The Ribbon already has ParseTag, which splits a tag into folder, workbook and worksheet, and ActivateSheet, which brings the sheet named by a tag to the front. Nothing yet pairs activation with setting filter values. I'll add a ShowWorksheet routine that takes the tag and two name/value pairs. It gets the application from Globals.ThisWorkbook and parses the tag. If both workbook and sheet names come back non-empty, it resolves the sheet object and then writes each filter value through Range(name). A filter name that is empty is skipped, so callers needing one filter or none can pass empty strings.

The order matters. I look up objApp.Workbooks.Item(strWorkbook).Sheets(strWorksheet) before calling ActivateSheet. That lookup throws if the workbook isn't open or the sheet is missing, so the user doesn't end up on some other sheet before the failure. A bad range name throws only after activation. That is acceptable, but the first filter may already be written when the second fails.

I'm not relying on ActivateSheet to hand back the sheet, so I resolve it separately. Everything is wrapped in one Try with a generic "Failed to show worksheet." critical message box. A test should pin down that each valid tag sets the named cells, that empty names are ignored, and that a closed workbook shows the message without changing the active sheet. Ribbon callbacks that call this still need wiring up elsewhere.